The service integration test only checks that the Gaia service starts, answers, pauses, continues and stops. It never looks at what the service does to its database on startup. That includes creating the database when it is absent, storing the DBversion from SystemConfig.xml in the settings, registering the default schedules and synchronizing the printer-list columns. A regression in any of these would go unnoticed. The test should also cover a fresh first start, where it checks the stored version, the schedule count and a clean service log. It should then cover a second start, which must not add duplicate schedules.

Right now ServiceStartsServesPausesContinuesAndStops asserts that the service exists and starts. It checks that the GUI endpoint answers and that StartLog.txt ends with "初期化処理成功". Then it exercises pause and continue through RestartGaiaService, stops the service, and confirms the GUI no longer answers. Nothing in it inspects Gaia.sdf under the site's bin folder. Whatever the database-initialization path does on first start, or fails to do, passes silently, as long as the start log ends with the success line.

I want the test to force a first start by deleting bin/Gaia.sdf before StartService, so the service has to create the database anew. Then I can check three things after startup. First, SystemSetting holds a DBversion row whose SettingValue equals the DBversion Property value in xml/SystemConfig.xml. I read that value from the file with an XPath query rather than hard-coding it, so the test follows config changes. Second, ActionInfo holds exactly five rows, the default schedules. Third, the service log has "Biz Service initialize end." and not "defult schedule Creat Error". The misspelling is deliberate, because the assertion has to match the message text the service writes. Printer-column synchronization has no direct check here. I rely on the log being clean for that, which is weaker, but it is what the service exposes.

To query the database I add a small Scalar helper that opens a SqlCeConnection on the same path and runs one command. It optionally binds a single @key parameter and returns ExecuteScalar. I go through DbCommand and DbParameter so the code stays provider-agnostic. SqlCe's ExecuteScalar type for count(*) probably differs from long, so I compare via Convert.ToInt64 against 5L.

The service log is shared across runs and is likely held open by the running service. I record its length before starting, then open it with FileShare.ReadWrite, seek to that offset and read only what this start appended. That way an old error line from a previous run cannot fail the test, and an old success line cannot pass it. If the log doesn't exist yet, the offset is 0.

Finally, after the existing stop-and-GUI-down check, I start the service a second time. I assert it reaches Running and that ActionInfo still has five rows, then stop it in a finally block so a failed assertion doesn't leave the service running for later tests. That pins down idempotent schedule creation. It assumes the database persists between starts and that the default-schedule code checks for existing rows, which I still need to confirm in the service itself.